The poll answer mapping profile no longer fits the AutoMapper version the project is moving to: it overrides Configure and registers maps through the static Mapper, which newer AutoMapper does not support. The answer maps must keep working under the upgrade. Votes given to an answer also need mapping to their list model so they can be listed.

PollAnswerProfile overrides the protected Configure and calls Mapper.CreateMap for each pair: answer to model, list model (QuestionID taken from Question.ID), create model to answer, edit model in both directions, and PollAnswerQuery to PollQuery built from PollQuery.Default. In the newer AutoMapper, Configure is gone as an override and maps belong on the profile itself. The static calls would also skip the profile's own configuration, so these maps would probably not be registered with whatever configuration loads the profile. The other poll profiles get the same treatment, so I keep them consistent.

I keep the constructor taking PollService and have it call a private Configure, switching every Mapper.CreateMap to the profile's own CreateMap. I considered moving the map calls straight into the constructor, but a private Configure called from it keeps the shape the sibling profiles use. While here I add the PollAnswerVote to PollAnswerVoteListModel map that listing votes needs. A test should build a mapper configuration from this profile, assert it is valid, and check that QuestionID is set from the answer's question and that PollAnswerQuery maps to a PollQuery.